The end-to-end test fixture for the GalbeRia program currently routes traffic through a loopback forward proxy that accepts any request without asking for credentials. That means nothing tests the path where the configured proxy requires basic authentication, and nothing tests the proxy connection check used by the settings (G6). I want the test proxy to behave like a real authenticating proxy and challenge any request that carries no credentials. I want the prepared-workspace tests to confirm that the proxy check reports a working connection, a missing-credentials case and an unreachable proxy distinctly. That way regressions in proxy handling are caught.

Today the fixture writes a settings.json whose ProxySettings is a CustomProxy pointing at ForwardProxy.Url, with no username or password. ForwardProxy reads the request head, takes the absolute URL from the request line, records it in Requests and forwards it. It never looks at headers. So the existing assertion that the public key lookup went through the proxy only shows that the proxy address was used. It says nothing about whether credentials from the settings ever reach the wire.

I'll make ForwardProxy require credentials. After splitting the head into lines, if no line starts with "Proxy-Authorization: Basic " (compared case-insensitively), it answers 407 Proxy Authentication Required with a Proxy-Authenticate: Basic realm header, zero content length and Connection: close, then returns. I only check that basic credentials are present, not their value. Stricter matching would add little here, because the point is to tell "credentials sent" apart from "none sent". The check has to come before the request is enqueued, so Requests keeps only requests that actually got forwarded. One thing still needs a look: whether the HTTP client used by the program sends credentials only after a 407 challenge. If it does, the first request of each exchange gets rejected and the retry succeeds. The proxy closes the connection on 407, so the client probably has to reconnect, and I should confirm that works.

Because the fixture's default settings must now include credentials, I'll add a small ProxySettings(userName) helper on the fixture. It builds the CustomProxy settings with the proxy URL, the given username and a fixed password. The fixture constructor uses it with "proxy-user", and the tests reuse it. This keeps the address, user and password in one place rather than repeating the object initializer. Passing null as the username gives the unauthenticated variant. I'm assuming the ProxyManager in GalbeRia.ServiceInterface.ProxyManager then leaves credentials out, which I should check.

For G6 I'll use the prepared-workspace test that already queries the address endpoint. After it, I'll create a ProxyManager and call CheckConnection against the Fennedor URL three times. With proxy-user it should return ConnectionStatus.Connected. With a null username it should return ProxyAuthenticationRequired. Against a custom proxy at 127.0.0.1 port 1, where nothing should be listening, it should return NotConnected, and LastErrorMessage should then be non-null. That pins down that the manager maps a 407 to its own status rather than folding it into a generic failure, and that connection errors are reported with a message. I need the namespace import for ProxyManager and ConnectionStatus in the test file.

Edge cases: the header check relies on the exact "Proxy-Authorization: Basic " prefix with a single space, which is what standard clients emit. Port 1 on loopback is assumed closed, and if some environment listens there the NotConnected assertion would fail, but that is unlikely. The earlier public-key assertion now also indirectly verifies that the program's own HTTP path sends the configured credentials, since otherwise no request would be enqueued.